Several of the served-site test classes, including the machine-pages tests, each carry their own copy of the same plumbing: a list of clean-up actions run in reverse when a test ends, a helper that reads a page's body as text, and a helper that signs in and checks the login answer. The copies have already started to drift: some trim the login answer and some do not. I want that plumbing written once and shared by every served-site test class. The tests themselves should keep doing exactly what they do now, so that a change to sign-in or clean-up is made in one place only.

Today MachinePagesSiteTests implements IDisposable itself. It holds a private list of Action called made, and its Dispose reverses the list and runs each delete. It also has a private Read that wraps site.Get's response stream in a StreamReader and returns the text. Its private LogIn sends the fixture's UserName and Password to Login.aspx and asserts that the trimmed answer equals {"access":true}. AreaSiteTests and VMNodeSiteTests have the same three members, and ServedSiteTests has the two helpers. Only some of the copies call Trim on the login answer, which shows the copies are already drifting.

The two kinds of plumbing belong in different places. Reading a page and signing in only need the served site, so they fit on ServedSiteFixture as public LogIn and Read methods that every class calls through its site field. LogIn on the fixture can then use UserName and Password directly and call the fixture's own Read, so Read has to be available there too. The clean-up list cannot go on the fixture. xUnit shares a class fixture across every test in the class but builds a new test-class instance for each test and disposes it afterwards. A made list on the fixture would collect deletes from every test and run them only when the whole class finishes, so each test's rows would stay around during the later tests. So made and Dispose go into a small abstract base, MadeSiteTests. It implements IDisposable, exposes made as protected, and runs the deletes last-first, the same as now. A test class can extend one base class and still implement IClassFixture<ServedSiteFixture>, so each class declaration becomes MadeSiteTests plus the fixture interface, and the test class no longer implements IDisposable itself.

In this file that means removing the field, Dispose, Read and LogIn, and changing every call to site.LogIn() and site.Read(...). Nothing else in the file touches StreamReader, so the System.IO using can go. The made.Add calls in the tests stay exactly as they are, because made is still reachable as a protected member. The account-page and console tests that clean up in their own try/finally blocks also stay unchanged.

The edge case I care about is the Trim. This class's LogIn trimmed the login answer and the shared one will not. ServedSiteTests and VMNodeSiteTests already assert the untrimmed answer against the same site, so the answer probably has no surrounding whitespace and the exact comparison should still pass. If it fails, the shared LogIn should trim, and it should not go back to per-class copies. The other thing to keep is delete order. Deletes must still run in reverse. Tests like the portal one register a delete that removes hosts before the machine, and tests that rely on a group and its resource pools expect the pools to go before the group.

The same conversion is needed in AreaSiteTests, VMNodeSiteTests and ServedSiteTests, and in any other served-site test class that has its own copies. ServedSiteTests makes nothing, so it only needs the fixture's helpers and not the base class. Once no class calls the per-class helpers, a build confirms none are left behind.

No new test is needed, because the existing tests are the check. Every machine-pages test should pass as before. Sign-in should succeed with the shared helper, and what each test made should be gone afterwards, so later tests and the fixture's own Dispose find nothing left over, since the fixture only drops its groups when no test left a host or group in them.